When a save captures an array or list field that holds game objects, each object is written as its ToString text instead of its save id. One example is a docked trade station's AllModules. Those references can't be restored on load. Each object should be saved as its SaveGameID number, the same way a single GameObject field is, and as -1 when the object is gone or has no id.

Inside the foreach over fieldArray, the loop works out valueOfField for each item. For a GameObject item it reads SaveGID from fieldObj, which is whatever the outer field code last set and not the item itself. Otherwise it sets -1. That value is never used, though, because the loop appends obj itself to builtArrayString, and valueOfField is then overwritten with the joined string. So a GameObject item is written as its ToString text. Non-GameObject items already come out as their plain text, and that has to stay the same.

I'll cast obj to GameObject and take the id from that item. The result is -1 when the object is destroyed (Unity's null check) or has no SaveGameID component. Non-GameObject items keep obj as it is. Then I append valueOfField. The same bug appears in the save script and in the non-Steam manager, so all three get the same fix. The test should save while docked and check that the station's AllModules entry contains ":id:" for the station's own SaveGID and no "UnityEngine.GameObject".